Reading a transport-protocol message overwrites DestinationAddress with data byte 7. That byte is actually the third byte of the carried PGN, so any destination set earlier is lost. The destination should come from the CAN id and survive reading.

Today Read passes data[1] through data[4] to the four-byte overload and then calls ReadMessagePgn. ReadMessagePgn keeps the low 16 bits of the carried PGN from data[5] and data[6], little-endian, and then assigns data[7] to DestinationAddress. But byte 7 is the carried PGN's third byte, not an address. As a result, reading a message replaces whatever destination came from the CAN id with a PGN fragment. I stop ReadMessagePgn from touching DestinationAddress. I also fix the comment in Read so it says byte 7 is dropped because MessagePgn is 16 bits wide and that addresses come from the CAN id.

One could widen MessagePgn to hold byte 7, but that changes the property's type and every caller, so I leave it 16-bit. A sibling class has the same helper and needs the same fix. Other message types probably need a check too. A test should set DestinationAddress, read data with a non-zero byte 7, and assert the address is unchanged and MessagePgn equals data[5] | data[6] << 8.